The checkbox method control writes its render tree by hand. Its builder parameter is named `__builder`, and its nested render fragment uses `__builder2`. These double-underscore names are hard to read and don't fit our conventions. The other hand-written controls in the same namespace, such as the debug widget control, are getting the same cleanup. I'd like the parameter and fragment-builder names changed to plain, readable ones. The rendered output, the sequence numbers, the scoped CSS attributes, the event wiring and the read-only/editable toggling should all behave exactly as before.

At present the checkbox control's BuildRenderTree override takes a RenderTreeBuilder named `__builder` and calls base.BuildRenderTree on it. When Control is non-null, it opens an outer div and two sibling views. The first wraps an MMControlContainer whose MethodControl fragment renders the checkbox input and its label. The second is the read-only div containing AttributeManagement. IsReadOnly() decides which of the two views gets d-none. When Control is null, it renders MMControlLoading. The lambda for the MethodControl fragment takes its own builder, `__builder2`. Every attribute call in the method goes through one of these two names.

Nothing is functionally wrong here. The problem is readability. Identifiers with leading double underscores look reserved and are awkward to search for. Having two nearly identical names for the outer builder and the fragment builder makes it easy to call the wrong one inside the lambda. I'm renaming the parameter to `builder` and the fragment's parameter to `content`. That makes it obvious which builder is which. This matches the rename the DebugWidget-based control in the same namespace is getting, which uses `builder` and `content` for its Body and Actions fragments.

I'm keeping the rename purely mechanical and not restructuring the method. I considered converting it to Razor markup or merging the duplicated scoped-attribute calls, but I'm leaving both alone. The doc comment on the sibling control warns that sequence numbers must stay fixed for Blazor's diffing, so every sequence number from 0 through 34 stays exactly as it is. The "b-ers2j4r4ts" scope attributes stay in place so the scoped styles keep matching. The AddMarkupContent whitespace strings also stay unchanged. The lambda `__value => SetCheckValue()` in the onchange binder is a separate parameter, so I'm leaving it untouched. Its value is unused, and renaming it doesn't help with the builder confusion.

One edge case is the nested lambda. The fragment's parameter must not be called `builder`. If it were, it would shadow the enclosing method parameter, which C# lambdas are allowed to do since C# 8, so the code would still compile but the inner name would hide the outer builder. That is another reason for a distinct name like `content`. A second point is that the behavioral comments must carry over exactly. These are the ones about both views always being rendered, and about oninput driving the toggle while the onchange binder only re-reads CheckValue from ValueString. The semantics they describe don't change. The SetUpdatesAttributeName("checked") call still has to run on the fragment builder, right after the onchange binder.

Apart from this file, the other hand-coded controls in the namespace need the same rename so the convention is consistent. I should check whether any of them have helper methods or partial classes that refer to a `__builder` name. I don't expect any, since this is a method parameter, but it's worth a quick search.

For testing, a bUnit render of the checkbox control should produce identical markup before and after. I'd check the editable view when IsReadOnly is false, the read-only view with d-none swapped when it is true, and the loading component when Control is null. An interaction test should fire input on the checkbox and confirm SetValueString runs. Then it should fire change and confirm CheckValue comes from ValueString, not from the event value. Comparing the rendered markup, including the scoped attributes, is enough to show the rename had no effect on output.